The board and menu tests depend on whatever card `Game.Quiet()` happens to load, and they search the 80 spots for a free or marked one. Each test should begin from a known card it writes itself, so that the spots it taps and the outcomes it checks are fixed and the same on every run.

The test for an eleventh spot uses `Game.Quiet()` and picks `free` and `marked` by scanning spots 0 to 79 with `isPicked`. That assumes the loaded card is already full, because tapping the free spot is expected to raise "MAX SPOTS SELECTED". It also assumes at least one spot is marked. Nothing in the test sets either condition up, so the result depends on state outside it. I want to use `Game.Seeded()`, write `kenoCard0.txt` with `Game.CardWith(0, 1, 2, 3, 4, 5, 6, 7, 8, 9)`, and call `Start()` before tapping. Then spot 10 is known to be free, spot 0 is known to be marked, and the LINQ searches are no longer needed.

The test should pin down four things. Tapping 10 is refused and shows the message. Tapping 0 while the message is up leaves it picked. "OK" dismisses the message. After 60 frames, tapping 0 unpicks it. The options-menu test changes the same way, with a two-spot card. There the check becomes that tapping spot 79 beside the menu buttons does not pick it. That file can then drop `System.Linq`.